The scene builder that stands in for the game's scene file wires some UI fields wrongly now that the in-game scene also has the loading screen and pause UI. A GraphicRaycaster field gets a separate child object instead of the raycaster that sits beside the canvas. Every CanvasGroup field is filled with the owner's own CanvasGroup, so a component with several groups ends up with one group in all of them. Fields should be wired the way the real scene wires them.

CreateComponent asks bBelongsToOwner whether a field's component should be the owner's own part. Right now that check looks only at the type. Any Transform, Canvas or CanvasGroup is taken from, or added to, the owner. Past that it is probably the [RequireComponent] test. Everything else, GraphicRaycaster included, becomes a new child object. In a real canvas hierarchy the raycaster lives on the canvas object, so a child raycaster is wrong. The type-only test is also too broad for CanvasGroup. A menu or HUD component can hold several groups for its panels, and those groups belong on child objects, not all on the owner.

The type alone cannot tell these cases apart, so the check needs the name CreateComponent already receives. I will pass _strName into bBelongsToOwner. A CanvasGroup counts as the owner's own only when the name equals nameof(CanvasGroup), which I expect to be the name the builder gives the m_canvasGroup field. The exact mapping from field name to that string still needs a look. GraphicRaycaster always counts as the owner's own, which means importing UnityEngine.UI. Prefab templates keep skipping the check. I will also bring the class summary and the new method comment in line with this rule.

LoadingScreen has [RequireComponent(typeof(CanvasGroup))] and an m_canvasGroup field, so it should still get its own group. A test should check that the loading screen's m_canvasGroup is the group on its own object. It should also check that a GraphicRaycaster field resolves to the owner's raycaster, and that a CanvasGroup field with any other name resolves to a child object.